In the two-player pepper duel, a pepper kill sometimes gives the thrower two points instead of one. It depends on which of two timers that fire together happens to run first, so scores are unreliable. There is a second problem: a pepper that runs out of range disappears from view but still counts as sitting where it stopped. A player standing on that spot can stop the other player from throwing. Each kill should score exactly one point, and a spent pepper should have no further effect on play. The same applies to player 2.

Right now, when a pepper hits, the game starts timPepperExplode and timDie2 together. Both run at 1500 ms and both add to lblP1Score. timDie2 turns timPepperExplode off. If timDie2 ticks first, the explosion tick never runs and the player gets one point. If the explosion ticks first, the player gets two. Player 2 has the same pair: timPepperExplode2 and timDie, both adding to lblP2Score.

The explosion timer should only finish the explosion. The point belongs in the death timer, which always runs. So I'll take the score increment out of both explosion ticks and leave timDie2 and timDie as the only places that score. I could try to force the order of the two timers instead, but WinForms timers with equal intervals give no reliable order. Removing the duplicate is simpler and holds whatever the order. The comments near the timer start-up and near the reset that disables timPepperExplode describe the race and the point, so I'll rewrite them to match.

For the spent shot: when shotRange reaches range, the tick resets shooting and hides picShot but leaves it where it stopped. The Space handler in this form probably refuses a throw when picShot.Bounds intersects the other banana, the same way lvlMG4 does, and Bounds ignores Visible. So an invisible pepper can still block the throw. I'll park it at Top 0, which the explosion tick already uses as its out-of-play spot. I'll do this for picShot2 as well. The other modes that end a shot the same way need the same parking.

Tests should cover both timer orders for player 1 and confirm each kill adds exactly one point. One run for player 2 should show the same. Another test should end both players' peppers out of range, walk each player onto the other's spent pepper, and check that both throws still start.